Several hand-written partial entity classes in PRIRAVIA.DAL.EntityClasses build their prefetch path elements with hard-coded integer entity type codes, such as 72, 35, 73, 2 and 85 for PrirevexDichBaoDamEntity and its relations. Those numbers match the generated entity type ordering only by accident. When entities are added or the DAL is regenerated, the ordering shifts, and these prefetch paths silently point at the wrong entity types. Prefetching should keep resolving to the correct parent and child entity types no matter how the generated entity list changes, so eager loading stays correct after every regeneration.

Today the PrefetchPathElement2 constructors in this partial class take literal integers as the parent and destination entity type arguments. In PrirevexDichBaoDamEntity these are 72 for the entity itself and 35, 73, 2 and 85 for DangKyPrirevexDichBaoDamGiayChungNhan, GiayChungNhan, BienDong and HoSoPrirevexDich. LLBLGen uses these values to match fetched child rows to parents and to pick factories and field sets. A wrong number yields a prefetch that misbehaves quietly rather than failing at compile time.

The cause is that these custom partials sit outside the generated code. Generation renumbers the EntityType enum whenever an entity is added, removed or reordered, but it never touches hand-written literals. The same pattern shows up in other partials, for example TinhTrangXuLy with 258, 273 and 85, Rung with 186 and others, and GiayPhepXayDung with 77, 242 and 254. So this is a project-wide fix, not a one-off.

The fix I want is to replace each literal with a cast of the matching member of PRIRAVIA.DAL.EntityType, such as (int)PRIRAVIA.DAL.EntityType.PrirevexDichBaoDamEntity. That mirrors what the generator itself probably emits in its own prefetch properties. It ties each value to the entity by name, and a renamed or removed entity breaks the build instead of breaking at runtime. I considered private constants or a lookup helper, but a per-file constant is just the same literal moved elsewhere. A helper adds indirection that the generated code does not use, while the enum cast is already exactly what is needed.

Only the two type arguments change. The collection factory, the relation, the 0 max-amount argument, the null sorters and filters, the relations collection for the many-to-many path, the property name string and the RelationType stay exactly as they are. For GiayChungNhanCollectionViaDangKyPrirevexDichBaoDamGiayChungNhan, the destination is the far-end GiayChungNhanEntity, not the intermediate entity, which matches the old 73. I must check that every enum member I reference exists under the exact name, including the casing of YkienXacNhanEntity and ThuLyGiayPhepXayDungEntity. I also need to check whether the current enum values still equal the old literals. If they don't, some of these paths are already broken, and the cast fixes them rather than just tidying them.

Besides the files above, I need to search every custom partial under EntityClasses for PrefetchPathElement2 calls that still take numeric type codes, and convert all of them in one pass. Otherwise the next regeneration bites whichever file was missed. The generated files should need no edits.

For testing, I'd like a check, probably reflection-based, that walks each static PrefetchPath* property and asserts that the element's entity type matches the declaring entity's type. The destination type must also match the entity produced by the collection's factory. That pins the invariant directly. An integration test that prefetches BienDong and HoSoPrirevexDich from PrirevexDichBaoDam, and asserts that the related objects are populated with the right types, would cover the runtime behaviour.